Callers such as the credential resolution code refer to enum names this file does not declare, among them `OverrideMode.ApplyIfHaveSameID` and several action names. The build fails. Those names should be accepted and mean the same values as the existing members, with no change in behaviour.

Two enums here lack names that callers use. The first is the action enum that ends with DoNothing, OpenGroup, TaskBarOrCurrentTab and CurrentTab. Callers use ExecuteOpen, Drag, ExecuteOpenDisconnected, ExecuteOpenAndEdit and ShowEdit, which correspond to View, CopyPassword, ViewDashboard, Edit and ViewPassword. The second enum has All, and already aliases Credential and Override to it. Callers pass ApplyIfHaveSameID, which should also mean All. I could rename every call site instead. But the other files are adopting the same alias pattern, and aliases leave existing values, and anything stored or serialized as numbers, unchanged. So I define each new name by referring to the existing member rather than repeating a number, which keeps them in step.

Aliases have side effects. A switch with case labels for both a name and its alias will not compile, so switches over these enums probably need a look. ToString and Enum.GetName may return either name, so any code that persists or displays names needs checking too. Tests should check that each alias equals its target value, that Enum.Parse accepts the new names, and that the credential override lookups still resolve.